Worksheet data dumps do not name the open project when they request grid data, unlike the other grid reads. Separately, inputs that carry units or an econ base year are dropped when filtering by the supplied input list. Both should produce the expected data.

GetWorksheetDataDump builds its grid options for "CWorksheetDataViewLogic" without setting ProjectToken, and a comment even points out the difference from the other grid reads. Without that token the data set is probably not tied to myProj, so the dump can miss data or come back with the wrong scope. I'll set ProjectToken to myProj.Id on dGo before GetGridOptions runs, the same way the sibling reads do, and drop the comment.

The second problem is in the input filter. inputList values for inputs that carry units or an econ base year are dotted, name.suffix, and the code just inside the branch splits them on '.'. Yet sysInputs.Contains compares the full dotted string, so those inputs never match a plain name. I'll compare only the first segment instead. Names without a dot are unaffected, because Split returns the whole string as the first element. The same check against sysinputs and sysFolderNames appears in other files, and those need the same fix. A test should confirm that an input such as "Cost.Units" is kept when "Cost" is in the list, and that the worksheet dump returns data for the open project.